In the admin page's `Button6_Click` handler, the local variables have names that don't say what they hold. `BargainSQL` holds a lanmu query that has nothing to do with bargains. `lmd2id` and `lmd1id` are opaque, so it is easy to mix up which one is the parent id and which is the selected column's id. Anyone maintaining this handler has to trace every assignment to follow the logic. I'd like the locals renamed to match the lanmu columns and SQL parameters they carry. Behaviour, queries and the redirect must stay exactly the same.

The handler opens a connection and reads a `lanmu1id` into `lmd2id`. It passes that value as `@prid` to check for child rows in `lanmu`. Based on that result, it builds `BargainSQL` either with `prid=@prid` and the text from `DropDownList2`, or with `prid='0'` and the text from `DropDownList1`. It reads the matching row's `lanmu1id` into `lmd1id` and redirects to `admin_lmsearch.aspx` with that id. The logic is fine to leave alone. The problem is that the names hide the roles. `lmd2id` is really the parent id used as `prid`, `lmd1id` is the resulting `lanmu1id`, and `BargainSQL` is just the query text.

I'm doing a pure rename: `BargainSQL` becomes `sql`, `lmd2id` becomes `prid`, and `lmd1id` becomes `lanmu1id`. These mirror the `@prid` parameter and the `lanmu1id` column and query-string key the values flow into, so each line reads as what it does. I'm not restructuring the method, for example by merging the readers or extracting a lookup helper. That would change the shape of working code and make the change harder to review. Keeping it to names means every query string, parameter name, dropdown choice and the redirect target stay byte-for-byte the same.

I still need to check the rest of `Button6_Click`, including the lines that build `cmd11`, for any other local already called `sql`, `prid` or `lanmu1id`. The compiler would reject a clash, but a field with one of those names could be silently shadowed, so the class deserves a look too. Every use must be renamed, including the `@prid` value on both `cmd2` and `cmd1` and the final redirect concatenation. A check should confirm that both branches still redirect with the same `lanmu1id` value as before.